On the student workstation, loading a TP's acquisition settings selects the long-duration or threshold-triggered temporal mode in the UI. However, the global acquisition type is never set, because that station does not receive the system configuration. As a result, the time axis of the sheets can be wrong. The acquisition type should follow the mode loaded from the TP file.

When the acquisition parameters from `Fichiers.TP.Acqui` are applied, this branch does several things. In the long-duration case it sets the duration unit, expands `grpTemporelLong` and checks `RadioModeTemporelLong`. Otherwise it expands `GrpTemporel`, sets the threshold scroll and checks `RadioModeTemporel`. It never touches `gData.TYPE_ACQUI`. Elsewhere that value probably comes from CONFIG_SYSTEME, which the student workstation never receives, so the sheets there take their time axis from a stale or default type. The fix is to assign `gData.TYPE_ACQUI` directly in each branch: `eTypeAcqui.LNG` for long duration and `eTypeAcqui.TMP` for the triggered temporal mode.

I set it in this branch rather than relying on the radio-button CheckedChanged handlers. I can't be sure those handlers fire when a button is already checked, and I don't know what side effects they have. In the temporal branch I set it before `AjusteDonneeTRIG()`, in case that code reads the type. I should also check whether other acquisition modes loaded elsewhere need the same treatment. A test should load a long-duration TP and a temporal TP on a student workstation and confirm that `TYPE_ACQUI`, and therefore the sheet's time axis, matches each one.